Our data access code is full of redundant casts, like an explicit int conversion on the configured maximum number of BACnet/SC issuer certificates in the issuer certificate lookup. They clutter the code and trigger analyzer warnings. Remove them without any change in behaviour.

When the issuer lookup finds the certificate by subject key identifier, using the operational certificate's authority key id, it unions that result with all configured certificates. It then takes at most Configuration.MaxBACnetSCIssuerCertificates, and it casts that value to int first. The cast is probably a leftover. It only makes sense if the setting is something wider, like uint or long. I need to check the property's declaration. If it is already int, or implicitly converts to int, the cast is noise. If it is uint or wider, dropping the cast won't compile. Then the real fix belongs in the setting's type, which is a bigger change than I want here.

This lookup is one of several spots in the data access layer with the same pattern. Others include reader casts, Status casts, ObjectInstance casts and ClassAttr switch casts, and they get the same treatment. The result should not change. A test should still show what the comment describes: with a maximum of 3, one matching issuer and five other certificates give the match first, then two more, with no duplicate, because Union removes repeats.